The log-writing code compares the histogram option against the RF level in an inconsistent way. The pilot-level check compares the enum directly, but the RF-level checks in the NTSC and 16PSK branches cast both sides to int first. This reads as if the two values had different types, which makes the logging conditions harder to trust and to maintain. Separately, the logging thread's local variable is named `ifThread`, which says nothing about its purpose. Please tidy both so the code says what it means. The logged CSV output must stay exactly the same.

In the NTSC branch, the writer logs only two options. It tests `loggableSender.Option == HistogramType.PilotLevel`, but it tests `(int)loggableSender.Option == (int)HistogramType.RFLevel`. The ternary that picks the label ("C/N Ratio", "Video Carrier Level", or the enum description) repeats the same mix. The 16PSK branch guards its single RF-level row with the same int-cast comparison. The pilot-level test already compiles as a direct enum comparison, so `Option` is evidently a `HistogramType`. The casts add nothing except the suggestion that something unusual is going on.

I will compare `loggableSender.Option == HistogramType.RFLevel` directly in all three places: the NTSC guard, the NTSC label ternary, and the 16PSK guard. For values of the same enum type, comparing the enum and comparing its underlying integer give the same result. Keeping the casts and adding them to the pilot-level check would also make the code consistent, but it would spread the confusion rather than remove it. A direct comparison has another benefit. If `Option` ever changes to a different type, the compiler flags the mismatch instead of silently comparing raw numbers.

Nothing else in these rows changes. The frequency stays shifted by 1.75 MHz and formatted with "##0.000". The value is still rounded to one decimal place, and the timestamp format is the same. In the thread setup elsewhere, I am renaming the local `ifThread` to `logThread`. The `LogThread` name, the background flag, and the start call stay as they are. Both edits are intended to be behaviour-neutral, so nothing further should need to change. Even so, it is worth searching the project for any other int-cast comparisons on `HistogramType`. Those are probably candidates for the same cleanup.

A test should pin down that the output is unchanged. An NTSC channel with `PilotLevel` should produce a row labelled "C/N Ratio", and one with `RFLevel` should produce "Video Carrier Level". Any other option on NTSC should produce no row. On 16PSK, only `RFLevel` should be written, labelled with its enum description, and other options should be skipped. Checking the frequency column, for example 61,250,000 Hz producing "59.500", guards against accidental edits to that long argument list.